The bid transaction page's code-behind is hard to read and easy to break. It repeatedly casts the client-search and DP-search user controls to their own types. It wraps values that are already strings in string casts. It compares against bare numbers such as 3 for the QIB category and 1 for a plain bid. Some variable names also say nothing about what they hold. I want the page cleaned up so that intent is obvious at each comparison and control access, with no change in behaviour for admins, walk-in clients or ordinary users.

At the moment the page reaches its user controls through explicit casts. The group id is set with a local `UserControls_ClientIdUC clientUC = (UserControls_ClientIdUC)ClientIdSearchUC` in both the try and the catch. The admin path reads `ClientId` and `GroupId` through the same cast inline. `DPSearchUC` is cast to `System.Web.UI.Control` just to hide it and to `UserControls_DPSearchUC` to set its `DP`. The casts add noise but no information. They only compile into something useful if the fields are declared as a looser type, so before dropping them I need to confirm that `ClientIdSearchUC` and `DPSearchUC` are declared as their concrete control types in the page's declarations. If they are not, the direct member access will not compile.

The `(System.String)` wrapping around `ddlBeneficiaryId.SelectedItem.Value` before `Substring(0, 8)` is pure redundancy, because `ListItem.Value` is already a string. Removing it changes nothing, including the existing assumption that the value has at least eight characters. I am not touching that assumption here. If a shorter value ever arrives, it fails the same way as before.

The magic numbers matter more. `Convert.ToInt32(ddlIPOCategory.SelectedValue) == 3` is what locks the category and client type dropdowns for non-admins when the category is QIB. `intBidType == 1` selects the plain bid branch that checks `hdnQtyModifyFlag`. I want names there: `EnumCategory.QIB` for the category and `(int)Transaction.BidTypes.Bid` for the bid type.

The comparison with `EnumCategory.QIB` has no cast, so `QIB` has to be an integer constant rather than a true enum member, and its value must be exactly 3. `Transaction.BidTypes.Bid` is compared through an int cast, so it must be an enum member whose value is 1. I still need to check those definitions against what the database and the radio list actually emit. A mismatch would silently flip behaviour rather than fail to compile.

I considered leaving the numbers and adding comments. Named values are better because the same codes recur elsewhere on the page. One example is `transAdd.BidMode = 1`, which becomes `(int)BidMode.NEW_BID` to match the existing `hdnBidMode` check that already uses that enum. A name keeps every site in step.

The same cleanup has to go through the page's other partial files, or the style stays inconsistent. The designer-style partial drops its own `UserControls_ClientIdUC` casts and string casts. It renames the opaque `totalAmtBestBidPrice`/`bestBidDate`/`bidDataFields` doubles to names that describe amounts and prices. It also removes the `biddingBookBindData` response that is created but never consulted. The client-type helper renames `IpcCategories` to `strClientTypeCodes` and `objGn` to `objClientTypeResponse`, and drops an unused `UserDetails`, while a later method in the same file drops an unused `GenericResponse`. The payment-gateway code renames `strtmpURL`, and the lot validation renames its `IsValid` local to `bValid`, which also stops it from shadowing the page property. None of these renames cross a method boundary, so they are safe as long as every use inside each method moves with it.

Tests should pin down a few things. A non-admin selecting the QIB category still gets both dropdowns disabled, and an admin does not. A bid type of 1 still takes the quantity-modify branch. The admin path still reads the client and group ids from the search control. The DP search control is still hidden and its `DP` still filled from the chosen beneficiary's first eight characters. The fallback in the catch, which uses the logged-in user's group, must also still apply when reading the user's group throws.